The worker's import-source switch still uses the old ImportSourceType member names for the Exchange and fax sources. The enum's members have been renamed, so the worker no longer builds. It needs to use the current names and keep filtering import sources as before.

In the worker, a switch over the import source type decides which sources go into updatedImportSources. FTPS, AmazonS3, ODBCClient and the Exchange source are added without any check. Email has its own condition. Fax is added only when importConnection.Settings.FOIPSettings is non-null. The enum has probably been renamed elsewhere: OutlookExchange is now EWS and Fax is now FAX. Because of that, these case labels no longer compile. The fix is only to change the labels to the new names. The grouping and the FOIPSettings null check stay exactly as they are, so behaviour should not change.

I still need to check whether other places refer to the old names. That includes other switches, string-based parsing, and any stored or serialized enum names that could change meaning with the rename. A test should confirm two things: an EWS source always passes through, and a FAX source is kept only when FOIPSettings is set.